When a V4 salary declaration containing share plan lines in table A is migrated to V5, each line loses everything except its share plan description. The acquisition data, market values, currency rate and declared income are dropped, and the result is a bare row that no table line accepts. Migrating a V4 table A should produce V5 lines that carry over every stored value.

Right now the V4 share plan line type holds all its values as virtual properties, such as CurrencyRate and IncomeDeclaredInSalaryCertificate. It has no migration of its own, so IEnvelope.Migrate falls through to the base row's implementation. That path only knows about the share plan description and returns a bare row. So when a TableAIncomeType is migrated, the lines come out empty apart from the description, and a table line won't accept them anyway. I could try to make the base row migration smarter, but that base is shared. It has no knowledge of the share plan fields, and teaching it about one subtype would be worse.

Instead, the V4 line gets its own explicit IEnvelope.Migrate. It builds a V5 object and copies every stored value across, from SharePlanDescription and AcquisitionDate through to IncomeDeclaredInSalaryCertificate. It is then cast to TableAIncomeLineType so the table's Line array accepts it. The cast assumes V5 converts to that type; that still needs a look. Any field I miss is silently lost, so the list must match the properties exactly. The test should build a V4 line with a description, a fractional currency rate and an income, wrap it in a V4 table, and migrate the table. It should then assert that the single resulting line keeps all three values.